The registration password screen and its sibling login screens still carry stale imports, and their bare `Global` references sit awkwardly next to the `Jalnerio.aNative` libraries. These screens should build cleanly and reliably restore the `RegisterViewModel` from the launching intent.

In `OnCreate` the password screen sets the title inside `SafeExecute.Action`. It then restores `viewModel` through a bare `Global.AndroidGuiService.LoadViewModel(viewModel, Intent)` call, before finding the password, confirm-password and next-button views. Besides the `Jalnerio.aNative.Core.UserInterface.Android.Ext` import, the file pulls in two static imports from `BrideRia.Common`: `Constants.Constants` and `PageRoutesHelper`. With that mix in scope, a bare `Global` is probably fragile to resolve, since `Jalnerio.aNative.Core.Global` also exists. The static imports look unused here, but I still need to check that nothing in the file depends on them.

I'll write out the full `Jalnerio.aNative.Core.UserInterface.Android.Ext.Global` path at the `LoadViewModel` call rather than add an alias. This matches the full-path style most of the neighbouring registration screens already use under `Jalnerio.Native`, and it leaves `SafeExecute` and the `AlertDialog` alias untouched. The other LogIn screens need the same treatment: they either move from `Jalnerio.Native` to `Jalnerio.aNative` or lose their unused imports. For testing, a build is the main check. Beyond that, opening the password step from the registration flow should still show the title and the restored view model.